The top-left backpack item view asks for the life and mana detail views while a healing or re-energizing item is selected. It keeps holding them even after the view is disabled, because they are released only when the selection clears. When the view comes back with the same item, the details are not asked for again. The view's hold on these details should match its active state.

Today the view calls CLifeComponentView.RequestDetail(this) when the selected item is a healer, and CManaComponentView.RequestDetail(this) when it is a renergizer. It does this only where the item changes, and the comment there says the requests are released only when the selection clears. OnDisable unregisters the count and slot-change callbacks but leaves the detail requests alone. A disabled view therefore still pins whichever detail panels it requested open. When it is re-enabled, nothing re-requests them for the item still held in m_lastChange.

I could clear the selection on disable, but that would lose the item and its icon state. Instead, OnDisable releases both details with UnrequestDetail(this), after the existing unregistering. OnEnable re-requests them from m_lastChange using the same ItemFactory.Healer and Renergizer checks, after the blue counter and active refresh. Releasing both details without checking the item should be fine, but I still need to confirm that UnrequestDetail tolerates a caller that never requested. I also need to check that a repeated RequestDetail from the same owner does no harm. The comment at the item-change site gets updated to mention disabling. A test should cover disable and re-enable with a life potion selected: the detail is released and then requested again.